In the Smog minigame, the title never fades once the player has cleared a real share of the smog. When more than a tenth of the smog has been wiped away, the title should fade out slowly and only once. This tells the player they are making progress, and the title stops covering the play area.

The test drags a smog piece at 640,360 and then waits one second. After that, the title_text's CanvasGroup alpha should sit between 0.7 and 0.9. That range matches a fade of about 0.15 per second that starts once the wiped share goes past a tenth. The cause probably lies in SmogGame's update or wipe-tracking code. Either the threshold check never fires, or the fade runs per frame without time scaling, or it restarts on every wipe. That still needs a look. I want the fade triggered once, by a flag, and driven by Time.deltaTime. A flat per-frame step would tie the rate to frame rate and would not land reliably in that window.

The edge cases are these. Wiping past the tenth several times must not restart or speed up the fade. The alpha must clamp at zero. The game can end while the title is still fading. The test then goes on dragging, at most twenty times, until _elements is empty and waits for SmogGame.instance to become null, so the fade must not get in the way of teardown.